The password dialogs hard-code the number 8 as the maximum length for the new and confirm password boxes whenever the Dell scan-code encoding is selected. The same bare literals appear elsewhere too, such as a Torritix scan-code cap, a keyboard-layout flag and a Windows error code. We want these limits named in one place so the meaning is clear and the cap is easy to change.

In this form, the cap is set twice, once in each of two code paths that respond to the selected password encoding. When contextDrive.SelectedPasswordEncoding is PWD_SCHEME_DELL_SCANCODE, both nonLocalizedTextBoxNewPwd and nonLocalizedTextBoxNewPwdConfirm get MaxLength = 8. Nothing says why 8, and the user-and-password control has its own literal 8 for the Torritix scheme. If the Dell limit changes, someone has to find every copy. I plan to add a shared PasswordLength enum with a DellScanCode member and cast it to int where the MaxLength is assigned. A const int would avoid the cast. An enum, though, groups the Dell and Torritix limits together, the same way I am naming KLF_ACTIVATE and WinError.ERROR_INVALID_ENVIRONMENT elsewhere.

The value must stay 8 so behaviour does not change. Only the Dell branch is affected. For other schemes MaxLength is still not touched here, as before. The two Dell assignments in this file, the Torritix one and the other literals all change in the same pass. A test should check that choosing the Dell scan-code scheme still limits both boxes to 8 characters.